When the breeding-bull list loads and the access check fails, the user should be taken to the login screen. Today the call only asks for access to be validated, and says nothing about what happens on failure. The outcome should be explicit so that an expired session leads to login rather than an unclear state.

Right now the view model shows the wait dialog and then calls _accessValidityAwareHandler.AccessValidityAwareAsync. It wraps _manager.GetBreedingBullsAsync and passes the named argument validateAccess: true. The handler's options probably now describe what to do on failure rather than whether to validate. The new setting is sending the user to login when the check fails. Because the argument is named, this call has to use the new parameter name, onFailNavigateToLogin: true, or it will stop compiling. I'm keeping the named form rather than dropping the argument and relying on a default. That keeps the intent readable at the call site, and I don't want to assume what the default is.

The code around the call stays the same. A null result still becomes an empty list, so the no-bulls alert still covers it. Any other callers that pass validateAccess by name still need a look. A test should check two things. First, a failed access check navigates to login and never calls GetBreedingBullsAsync. Second, a passing check returns the bulls as before.